In the service invoice, pressing F5 on a part line's visitor cell opens the list of that part's visitors. Choosing one there has no effect: the line keeps no visitor and the saved invoice body records none. The chosen visitor should appear by name on the line and be saved with the line, so that visitor shares on parts are recorded.

KhadamatFactor_Activated already picks up what the pickers leave in static fields. A product, depot, price and discount are each written into the current row of grid1 and then cleared. The visitor picker sets visitorPK, but nothing here reads it, so the choice is lost when the form is activated again. I am adding one more block in the same style. When visitorPK is above 0, I look up the row in visitors for this line's kalaPK, the user and the current fpCode. I put userPK, visitorCalcType, visitorPriceType and visitorPrice, joined with dashes, into the visitor cell's Tag, and show the user's name through GetUserName as the cell's value.

The save code probably reads that Tag into factorBody.visitors, but that still needs a look. If no visitors row matches, I leave the cell untouched. Either way I reset visitorPK to 0 so a later activation does not apply it again. The test should pick the second of two visitors on a part, save the invoice, and assert that factorBody.visitors holds "853-price-totalprice2-3".